The two methods in resultTab that export the Cash Summary and Summarized Ledger PDFs are hard to read. The font variable's name suggests a 7-point font even though the font is Arial at size 8. Every line of the report, including headings, dates, separators and totals, goes through a paragraph variable named `day`. The ledger export also declares a second Arial font that is never used. Please clean up the naming and the dead declaration so both methods say what they do. The generated PDFs must stay exactly the same.

Both export routines follow the same pattern. Each opens a Document over a PdfWriter and builds a bold, black, size-8 Arial font from FontFactory. It then reuses a single Paragraph variable for every line: new paragraph, left alignment, add to the document, repeat. The cash summary covers the header, the from, to and print dates, the retailer ID, and the sale, winning, commission and at-counter totals gathered from the child rows. The ledger covers the same header lines, then purchase points, winning and net points. The logic is fine. The names are the problem. `font7Tam` says 7 where the call passes 8, and `Tam` is unclear. `day` holds every kind of line, of which only a few are dates. In the ledger method, `font7Comic` is declared with the same Arial/8/bold/black settings and is never referenced afterwards.

My fix is a straight rename in both methods. The font becomes `arialFont`, which describes what FontFactory returns. The reused paragraph becomes `para`, which is what it holds on every line. I delete the `font7Comic` declaration because nothing reads it. Every `FontFactory.GetFont` argument, string, alignment and `doc.Add` call stays identical, as do the order of the adds and the accumulation loops over `claimPanelTwo` and the cash panel. The output has to be byte-for-byte the same apart from the print timestamp.

The code suggests some larger alternatives. The constant pattern of new Paragraph, ALIGN_LEFT, doc.Add could become a small helper, and the two methods share almost their whole header block. I'm not doing that here. Changing structure and names together makes the change harder to review against "output unchanged". A shared header would also have to handle the different dash lengths the two reports use and the different titles. That refactor can follow once the names make sense.

There are a few things I'm leaving alone for now, and I want them on the record. In both methods the first Paragraph built with `loginID.logedId` is replaced on the next line without ever being added. Some `Alignment` assignments after an add have no effect. The cash summary accumulates `totBetSale` as an int while the ledger uses floats. Each of these may be a real issue, but each changes behaviour or needs its own decision, so it belongs in a separate change. For now the rename simply carries them over unchanged.

Because these are local variables, nothing outside the two methods depends on the names. I should still search the file and project for `font7Tam`, `font7Comic` and `day` to confirm no other method or field shares them. The new names must not collide with anything in scope. I should also check whether other export methods in resultTab use the same naming pattern and whether they should get the same treatment for consistency.

For verification, I'd generate both PDFs from the same fixture data before and after and compare the extracted text line by line. That means the title, separators, date lines, retailer ID and each total, in order and all in the same font. The print date will differ between runs, so that line has to be masked or compared by prefix only. A compile check alone covers most of the risk: any missed `day` or `font7Tam` reference fails to build. The text comparison guards against a line accidentally being dropped or reordered.